Some identifiers in the API controllers are hard to read or misspelled. The analytics server auth controller refers to its SDK API namespace through an opaque alias, "DNVAS", so readers cannot tell which API the result type belongs to. A local reporter variable is also misspelled as "permissionsComposistionReporter". Similar problems, cryptic aliases and typos such as "Enterprice" and "attibutes", appear in neighbouring controllers and repositories. I want these names to read plainly and be spelled correctly, with no change in behaviour, so that the code is easier to search, review and maintain.

In AcquireAccessToAnalyticsServer the return type and the final Ok result both go through the alias DNVAS, which points at TelreRex.Enterprise.SDK.API.AnalyticsServerAuthenticationApi. The name does not say what it stands for. I plan to rename the alias to AnalyticsServerAuthenticationApi, so AcquireAccessResult reads as coming from that API. I thought about importing the namespace directly, but that could let AcquireAccessResult clash with similarly named types in the Domain namespaces this file already imports. An alias that matches the target's own name keeps the qualification explicit and still reads clearly.

The reporter from CreateServerPermissionsCompositionReporter is stored in permissionsComposistionReporter and passed to TryGetServerPermissionsCompositionAsync. I am correcting it to permissionsCompositionReporter. It is a local inside a using declaration, so both the declaration and its one use have to change together. Disposal scope and the fresh ErrorsList(16) assignment stay as they are.

The same cleanup applies elsewhere. AcquireApproveController has the DNVAA alias, which becomes AcquireApproveApi, and the same reporter typo. The events handling controller has aliases spelled with "Enterprice". The users config code has a reporter named miscRolesLookupReporter that really looks up roles per user. The AD repository has an "attibutes" parameter. Other files probably need similar fixes, and I still need to check them.

None of this changes the public surface. Type names, routes and serialized shapes are unchanged, because aliases and locals disappear on compile. The real check is that the solution builds with no stray references to the old names. Existing controller tests should pass unmodified. There is no new behaviour to pin down beyond the unchanged response type of AcquireAccessToAnalyticsServer.